In TitleManager, the code that prepares the annotation panel after the licence is agreed uses misleading local variable names. A transform found at "Panel/HomeButton" is called tmpAnnotationPanel, and the "Panel/ReturnButton" transform is called tmpAnnotationPanelReturn. Someone reading this would think the whole panel is being hidden, not a single button. The names should match the objects they hold, with no change in behaviour, so the code is easier to read and safer to edit.

In two places in TitleManager, the code looks up children of GI_AnnotationCanvas and switches them on or off. One is the licence-agree path near the "説明コメントの準備" comment. The other is the method that calls setPrefsLisenceAgree and then hidePanel(GI_LisenceCanvas). In both, the HomeButton transform sits in a variable named tmpAnnotationPanel, and in the second the ReturnButton transform is tmpAnnotationPanelReturn. The very next lookup is already named tmpOkButton, so the naming is inconsistent. That inconsistency is how someone could come to believe the panel itself is being deactivated. I'll rename these to tmpHomeButton and tmpReturnButton, following the tmpOkButton pattern, rather than adding comments that explain misleading names.

This is a pure rename of locals. The Find paths and the SetActive(false)/SetActive(true) calls stay exactly as they are, so scene behaviour does not change. Each variable is scoped to its own block, so the two sites don't clash and nothing outside the method refers to them. In the same pass I'm also fixing a similar misnomer in UIManager.loadCurrentScene, where the index of the active scene was called nextSceneIndex. No new test is really needed. A quick check that the title screen still hides Home and Return and shows OK after agreeing to the licence is enough.